On the supplier invoice form, the attachment buttons do nothing when clicked: open attachment, insert attachment, delete attachment and show folder. Many other controls on the same form are also dead, including the extra-charge buttons and the key filters and formatting on the discount and charge boxes. The code for all of them exists. Users need these buttons and fields to react again so they can manage attachments and expenses on invoices.

The handler methods in the attachments area, btnApriAllegato_Click, btnInsAllegato_Click, btnDelAllegato_Click and btnVIsPercorso_Click, have the right signatures and bodies. They have no Handles clause, though, so nothing connects them to the buttons' Click events. Unless the designer code or an AddHandler somewhere attaches them, which I still need to check so nothing fires twice, a click runs no code. The same gap shows up in the other partial class files of Form_FattCaricoMagazzino. It covers btnEscludiSelezionato, btnAcquisisci, btnSpese, lmk_AnnullaSpesaAggintiva, and the KeyPress, Validated, GotFocus and LostFocus handlers of txtScontoTot, txtImportoSpese and txtAliqIvaSpesa.

I will add a Handles clause to each method rather than write AddHandler calls in the form's constructor or Load. That keeps the wiring next to each method and matches normal VB WinForms practice. It does require the controls to be declared WithEvents, which the designer normally does. While I'm in these files, I'll also initialize ScadenzePagamenti as a New Collection, and DTListini on Form_DDTFornitori as a New DataTable, so the first use does not hit Nothing. A test should click each attachment button once and confirm it acts exactly once. With an empty dgFileAllegati, the open and folder handlers should simply exit. Editing the charge and discount boxes should recalculate the totals.